Local variables and handler parameters across the scripts are named inconsistently. In TKOverworld, the level array read from the game data is a local called `_levels`. The underscore prefix is what we use for fields, so a reader looks for a class member that doesn't exist. Other scripts have the same problem: leading-underscore locals, a parameter called `ev` that actually holds the sending Transform, and a loop variable called `objs` that holds a single child. We want the names to say what the values are and to follow our conventions, with no change in behaviour.

The level-unlocking loop in TKOverworld fetches the "Levels" array from `_game` into a local named `_levels`. It then indexes that local many times: for the Completed checks on the current and previous level, the node and path lookups by Name, the Type check against "Cine", and the four Stars thresholds. Nothing about the logic is wrong. The problem is the name. In this codebase the leading underscore marks fields, as with `_game` and `_root`, so `_levels` reads like a member when it is really a per-call local. I'll rename it to `levels`.

This is a rename only, so every use inside the loop has to change with the declaration. That means the `i-1` lookup that the `i <= 1` guard protects, the "Couldn't Find" log, the " Path" lookup, and each Stars comparison. The conditions themselves stay exactly as they are: stars are hidden when Number is below 1, 2, 3 or 4, Cine levels skip star handling, and the loop continues when a node or Star1 is missing. I also need to check there is no field or parameter already called `levels` in TKOverworld that the new local would shadow. If one exists, a different name is needed.

The same cleanup applies elsewhere for consistency. In TKLogicPiston, `_base` and `_receiver` become `baseTransform` and `receiverTransform`. A plain `receiver` would be too close to the existing `receivers` and the TKReceiver base class. In TKOptionButton, `_cam` becomes `cam`. Every handler that takes a Transform named `ev` gets `sender` instead, because the value is the originator and not an event object. In TKButtonRouter, the `objs` loop variable becomes `child`. TKLogicPiston also has a doubled assignment, `_movePosition = _movePosition = ...`, which I'll reduce to a single assignment since it behaves the same. Messages and subscriptions bind by method name, not parameter name, so these renames shouldn't affect any wiring. Still, other scripts I haven't reviewed may use the same names and need a look.

There is no new behaviour to test. Compiling confirms no reference was missed. A quick check of the overworld should still be worthwhile: levels with 0 to 4 stars should show the same star sprites as before, the first two levels should still be unlocked, and paths should appear only for levels after the first.